Several rule tests set up their own starting state by switching scene objects off before acting, so they can pass on states the game never reaches. The test scene should start script-controlled objects off. The tests should then check that starting state, or reach it through real play, so they prove actual behaviour. The race-loss test should use the race's own level and confirm that a loss awards no score.

Today ResumeWithTheCharacterHiddenShowsTheCarControls calls gm.Character.SetActive(false) by hand. PickBookOnLevelSix switches Child(0, 0) off before entering the book. Either way the test decides the precondition instead of the game. Once the fake scene starts the posed children off, the book test should assert that Child(0, 0) is inactive rather than force it. The resume test should get the character hidden the way a player would: start level 1 with the tutorial unseen, wait, click text2, pause and resume, and then assert that gm.Character is inactive. I keep the existing checks on rccCanvas, ControlsButton, refreshBtn, JoyStick and RunFastBtn.

RaceIsLostWhenAClassmateFinishesFirst runs on level 9. The other race test drives "enter race" on level 5, so level 5 is probably where the race lives, and I'll move this test there. Besides youLoose, kidsRace and carDamageBackground, it should pin TotalScore at 0, because a lost race must not pay out. If any of these precondition asserts fails, the scene setup is wrong rather than the test, and that is the gap these tests are meant to expose.